Two region lifecycle bugs need fixing. A copied region shares its per-edge boundary offset arrays with the region it was copied from, so editing an edge on the copy also changes the source. A cancelled boundary reset, or one that hits an unknown mesh error code, does not stop cleanly. It can keep running past disposal or fail later with a misleading message. Copies should be independent, and these resets should end with the region disposed and invalid.

The copy constructor clones BoundaryValuesFlat, rho and Gradient, but it does not give BoundaryValuesAsArrays its own arrays, and it does not carry firstBoundary over. The result is that GetBoundary(1) on a copy probably returns the source's array, or something stale. I'll deep-clone each per-edge array and copy firstBoundary. The test fills edge 1 of the copy with -0.25·Scale and runs BoundaryToScalarField, then checks that the point at x = 4 displays 0.75. It also checks that r's edge 1 stays all zero and that gaugeRhoScale on the copy is still positive.

In ResetBoundary, a cancelled ClassifyBoundary returns a null status. The code then reaches the r == 1 check and beyond, so I'll dispose and return as soon as stat is null. Separately, the default branch of both mesh-code switches calls Dispose and then breaks. That falls through into the Info check on a disposed object, so it should return instead, matching 22–24. The test sets an already-cancelled token, calls ResetBoundary inside a try/finally that clears the token, and asserts that IsValid is false.